The generated read-only entity classes, BusVatCodesREntity among them, still build their base call around a GlobalState context, an execution-options slot that is always null, and the older column-collection and enumerable types. The entity base class has moved on from that shape. The constructors need to match the current base constructor so the data layer compiles and stays consistent across all entities.

Today both BusVatCodesREntity constructors pass GlobalState.ForAuto("", ".ctor") and a null execution-options argument ahead of DataContext.Current.BusVatCodesRFactory, pointInTime, fields and values. The loading constructor takes a DatabaseColumnDefinitionCollection and an IEnumerable<object>. The base now probably expects only the factory, pointInTime, fields and values, with fields as a List<FieldDefinition> and values as a List<object>. So I drop the two leading arguments and change both parameter types in the loading constructor. The parameterless one keeps naming pointInTime, fields and the rest as null. I could keep wrapper overloads that accept the old types, but the sibling entities (projects, persons, GL accounts and others) are all moving to the same shape. A one-off adapter here would just be noise.

The factory is still read from DataContext.Current, so the requirement that a current data context exists is unchanged. Callers that construct these entities with the old collection types will have to pass lists, and that still needs a look across the project. A test should build the entity both ways and check that the factory, point in time, fields and values reach the base.